The file-version cleanup path in BackupEngine relies on helper classes and fields with opaque names like `bv` and `cgw`, so it is hard to read and review. Cleanup protects the newest backup and final copies, so its intent should be obvious. Give these meaningful names without changing behaviour.

Right now the cleanup method builds a scope object of type `bv`, which holds a back-reference named `cgw` to the engine plus the job, repository, settings, token, catalog, groups, newest snapshot and protected copies. Inside it, another helper `cb` has a back-pointer `chy`, predicate methods `cic` and `cig`, and a selector method `cie`. None of these names say what they do, and this code decides which file versions get deleted. I am renaming `bv` to `FileVersionRemoval` and `cgw` to `engine`. I am also renaming the plan type, its back-pointer and its methods to names that describe their roles: `ContainsRemovedVersion`, `KeepPlan` and `IsUnknownEntry`.

This is a pure rename, so the logic, checks and exception messages stay exactly as they are. I am keeping the class and field shape instead of restructuring it into closures, because that keeps the risk minimal. Every reference has to move together: the class definition, the `scope` initializer here, and the places where the class is used. I am giving the other opaque helpers in the engine's partial files, such as the maintenance discovery and update-proof classes, the same treatment. Existing cleanup tests should pass unchanged. A successful build plus those tests confirm that no reference was missed.